In the insert routine for Listados, the new ListadoID is read into a local variable and then copied onto obj on the next line. The extra step adds clutter. Assign the value straight to obj, without changing behaviour, so the code matches the sibling data-access classes.

After the insert, the code runs a separate scalar command, SELECT MAX(ListadoID) FROM Listados, and unboxes the result with an (int) cast into a local, iIdentity. It then assigns that local to obj.ListadoID. The local is used nowhere else, so it only adds a line. I am making the same cleanup in the other DalCompact classes (PerfilSeguridad, AperturaCajonHistorico, CampaignCliente), so it makes sense to do Listados the same way.

I am keeping the (int) cast exactly as it is and not switching to the int? form that CampaignCliente uses. That keeps this change purely a matter of form. The query, the cast and any failure when the scalar does not come back as an Int32 stay the same. Taking MAX after the insert as the new key is also left alone. A test should check that after an insert, obj.ListadoID equals the largest ListadoID in the table, for example 5 when IDs 1 to 4 were already present.